The CC line read loop counts its polling iterations with a variable called just "x", which makes the timeout logic hard to follow. Maintainers reading or debugging the wait-for-messages behaviour should be able to tell at a glance what the counter tracks.

In the CC line read routine, after the initial waits for the initiator and for PPS and tester responses, a loop polls for messages. Each pass waits 1000 ms, bumps a counter named x and breaks once that counter exceeds iEstTimeSecs. The name x says nothing about its role. It is really the number of polling passes, and because each pass includes a one-second wait, it roughly bounds the extra seconds spent waiting. I'll rename it pollCount. That keeps the meaning tied to the loop rather than to wall-clock time, since the loop body may do other work besides the delay.

This is a pure rename. The initial value of 0, the increment and the strict greater-than comparison against iEstTimeSecs all stay exactly as they are, so the break point does not move. The counter is local to this method, so nothing outside needs to change. No new test is needed beyond confirming the project builds and any existing CC line read tests behave the same.